The combination comparers in this file are hard to read. The flag parameter on the Area constructor and on CompareDelta3 is named qq, which tells a reader nothing, although the doc comments say it only picks an overload. The perimeter comparer keeps its running totals in PerimetrPR_X and PerimetrPR_Y, even though the same variables later hold Dg totals. There is also a float cast that adds nothing. I want clearer names and no redundant casts. Behaviour and the public call shape must stay exactly the same: every comparer must return the same ordering for the same inputs.

The Area constructor of CompareCutOutComb and the CompareDelta3 method each take a trailing bool named qq. Their doc comments already say its value is never read: it only separates the Area overload from the UdivF3 one, and the Area constructor binds CompareDelta3 as the comparer. A name like byArea states that purpose directly. Callers pass the flag by position, so renaming it does not change the signature they bind to. It would only break a call site that uses the named-argument form qq:, and that is worth a quick search. I also update the two doc comments so they use the new name.

The perimeter comparer skips index 0 and sums Perimetr over the rest of each array. A smaller sum ranks first. When the sums are equal according to FSingle.F1EqualF2, it reuses the same two variables to sum Dg(), and the larger Dg total ranks first. Because the variables hold Dg totals in that second phase, the names PerimetrPR_X and PerimetrPR_Y become misleading there. Neutral names such as sumX and sumY fit both phases. I keep the reuse as it is instead of splitting it into four variables. The tie-break structure and the order in which values are reset stay the same, so the -1/0/1 results cannot shift.

In the delta comparison, the call FSingle.F1EqualF2(deltaX, (float)deltaY) casts only the second argument. deltaY is probably already a float, because deltaX goes into the same method without a cast, and C# has no implicit narrowing from double. That makes the cast a no-op, and removing it keeps the same overload. I will check the declaration of deltaY before dropping the cast. If it were a double, removing the cast would change which overload is chosen or stop the code compiling, and that is not what this cleanup is for. The neighbouring files get the same treatment. Xmax - Xmin is assigned to C without the (float) wrapper, and Dir3D.scaled passes x * scaleFactor and the other products directly instead of through Convert.ToSingle. Those are only redundant if the operands are already single precision, so I will confirm their types as well.

Other options would be to remove the dummy bool entirely or to replace it with an enum. Both change the public overload set, which can affect how the Area path and the UdivF3 path are selected, and both touch every caller. This task is about readability, so renaming is the right size of change. The deb strings written from deltaX and deltaY, the early return of 0 on equality, and the less-than branch all stay as they are.

A test should check that ordering is unchanged. It should sort a fixed set of CutOut combinations with both the Area and the UdivF3 comparers, and with the perimeter comparer. It should include one case where the perimeter sums are equal so the Dg tie-break is used, and one where both totals tie so the comparer returns 0. For scaled, a spot check that the components equal the plain products covers the cast removal.